The packet handlers name their cast message variable after the packet type, for example cG_XingYuStarInfo_Ask. The names are long and awkward, and each handler differs from the next. The handlers should use one short, consistent local name, so they read alike and are easier to maintain.

Each Execute handler casts msg with `as` to its packet type and stores it in a local named after that type. In this handler the local is cG_XingYuStarInfo_Ask. The handler returns if the cast yields null, and later passes the packet's StarID to objUser.ReqStarCraftStarInfo. The same pattern repeats across many handlers, such as the XingYu, StarSoul, team and equipment ones. Each local carries its own type-derived name, which makes the handlers noisy to compare. I'll rename the local to `message` everywhere. It is short and describes what the variable holds, and the declared type already says which packet it is.

This is a pure rename. The null check, the early returns, and the arguments passed through stay the same. Every use inside a method has to move together, including handlers that read two fields, like EquipExchange with GuidList and SelfMenPai. No test needs to change, but the build should confirm that no old name is left behind.